Once a career ends at GameOver and the game returns to the Splash screen, tests cannot start a second career in the same run. We need this to check that the next career's flow, such as a declined job offer, returns to Splash rather than to another GameOver.

Today `GameRun.NewGame` is static. It makes a fresh `GameRun` and drives it through Splash, GPGS, EnterDetails and the name and club inputs. This works only for a brand-new run. A test that has played a career to GameOver and pressed continue is already back on Splash in its existing run, with its data directory and state. It has no way to replay that entry sequence on the same object, so it cannot check what the second career does.

I'll move the body into an instance method, `NewCareer`, with the same defaults. It runs the same `Do` steps on `this` and returns `this`, so calls chain. `NewGame` becomes a one-line call of it on a new run, and existing callers are unaffected. Copying the steps into the test would duplicate them and drift. The GameOver test should then start a career on the same run, decline the offer through RejectedJobOffer, and assert that the scene is Splash.